The table designer code no longer builds against the current Oracle.Management.Omo library. The names it uses for column data types and database versions are not the ones the library exposes now. Examples are DataBaseType.VarChar2, DataBaseType.UserDefined and DatabaseVersion.DatabaseNkVer110. Other parts of the tools spell the same values in several different ways. The designer needs to compile again against the library's current names, and its behaviour must not change. That behaviour covers:

- which type-detail panel each column type shows
- the ANSI and national synonym type names offered in the type list
- the version checks for identity columns, the version-gated command, and the 9.0.1 XMLTYPE special case

This file refers to the library's enums all over the place. The column-type change handler switches on DataBaseType to pick a detail panel. Char and VarChar2 get the size/semantics panel, the Number family gets precision/scale, the interval types get their own panels, Float gets precision only, and UserDefined gets the REF check. The type-list builder adds synonym names such as DoublePrecision and NationalCharVarying when the base type is present. The combo filler tags user-defined types with DataBaseType.UserDefined and treats XmlType as a UDT on DatabaseNkVer90. Two version gates compare against DatabaseNkVer110 and DatabaseNkVer80. The library now exposes upper-case, underscore-separated type members and Ora-prefixed version members, so none of these references resolve.

The cause is only a naming mismatch, so I map each old identifier to its new member by meaning, not by spelling. Some mappings are not literal. IntervalDay becomes INTERVAL_DAY_TO_SECOND, IntervalYear becomes INTERVAL_YEAR_TO_MONTH, UniversalRowid becomes UROWID, UserDefined becomes USERDEFINEDTYPE, and XmlType becomes XMLTYPE. For versions, DatabaseNkVer80 becomes Ora8i, DatabaseNkVer90 becomes Ora9iR1, and DatabaseNkVer110 becomes Ora11g. Ora9iR1 is the right target because the 9.0.1 XMLTYPE comment says exactly that release. The other files that use these enums are moving to the same names, and their existing spellings already disagree with this file's (IntervalDS, XMLType, Version90). Using the library's names everywhere removes that drift.

I could add a local shim that keeps the old names alive, such as constants or a static mapping class. But that would keep a second vocabulary in the codebase while the sibling files are moving to the library names directly. I will rename in place and leave the logic, the string keys like "NUMBER" and "VARCHAR2" passed to BinarySearch, and the row column names untouched.

The edge cases are mostly in the comparisons. The identity-column gate returns early when DBVersion <= Ora11g. The command enabler turns on only when m_databaseVersion > Ora8i. Both depend on the new version enum keeping the same ordering the old one had, which I still need to confirm in the library. The Ora9iR1 check is an equality test, so it only needs the right member. In the switch, every old name must map to a distinct new member, or C# reports duplicate case labels. CHAR and CHARACTER, and the various NATIONAL_* and NCHAR_VARYING members, must stay separate values so each synonym still reaches its panel. The comments that still mention DatabaseNkVer110 and DatabaseNkVer90 describe the same gates and probably deserve a later touch-up.

Beyond this file, the display-name switch that turns a type into strings like "INTERVAL DAY TO SECOND" has to use the same members. So does the combo value setup that seeds PRECISION and SCALE defaults, and the data view's check for unsupported user-defined columns. The TriggerType.InsteadOf rename in the data view is part of the same library update. Whatever other files still use old spellings also need converting before the solution builds.

A test should pin the panel chosen for a representative type from each group, and confirm that USERDEFINEDTYPE still routes through the object-type check. It should check that the type list gains the expected synonyms when NUMBER, VARCHAR2, CHAR, NVARCHAR2 and NCHAR are present, still sorted. It should check the version boundaries: identity handling is skipped at Ora11g and runs above it, and the command is disabled at Ora8i and enabled above it. Finally, XMLTYPE should sort with the UDTs only on Ora9iR1.